The corner-rounding code for photo contours is hard to follow because many of its local names say the wrong thing. The index of the edge that starts at the chosen knot is called `before2`. A linear sampling fraction is called `cosine`. The arc's enlarged disc is called `bounds`. The region a removal may touch is called `midpoint` and then copied into a pointless alias. A comment points at a fixed line number that will go stale. I want the names and comments to describe what the values are, with no change in behaviour, so the next person can safely work on the rounding search.

The routine finds the closed, filled figure whose edge start lies nearest the knot in display coordinates. It records that figure and the edge index, then tries pairs of edges around that index. `skipped` counts the edges dropped between the two sides, and `blockSize` moves the dropped run backwards. For each pair it builds a fillet arc, checks that nothing outside an allowed region is removed, and copies the untouched edges into a new figure. The logic holds together, but the names hide it. `before2` is really the edge whose start is the knot; the explanatory comment even says that edges `before2-1` and `before2` meet at the knot. I will call it `knotEdge` and update that comment and the `first`/`second` index arithmetic to match.

The sampling loop that checks curved edges steps `sample / 8d` from 0 to 1 and uses it as a linear parameter along each edge. No trigonometry is involved, so `cosine` misleads anyone who reads it. `fraction` states what it is. In the same way, `index2` walks from `second + 1` round to `first` and copies the edges that are kept, so `copyIndex` fits better.

The two geometry names are the most confusing ones. `bounds` is not a bounding box. It is an `EllipseGeometry` centred on the arc centre with radius `radius + tolerance`, which is the disc around the arc, so I will rename it `arcDisc`. `midpoint` is chosen from three cases: the knot disc of radius `curvedCutMargin` for curved cuts, the start–corner–end triangle for outer corners when convex rounding is allowed, and otherwise the arc disc. It is the area the removal is allowed to touch, and `covered` simply aliases it. I will name it `allowedRegion`, drop the alias, and pass it straight to the `Exclude` combine. That keeps the same object and the same area comparison against `4 * tolerance * tolerance`.

The comment on `MergeLocalLines` refers to "line 55" to explain that the local function reads `display` when it is called, after the pose has been appended. Line numbers drift as soon as anything above them changes. I will describe the order instead: the pose is appended before that call. The point that matters stays the same, namely that distances are compared with the knot in posed coordinates.

Nothing here should change behaviour. Every rename is local and the alias removal is a plain substitution, so each condition, bound and index expression keeps its exact meaning. I should still read each renamed use once more, because an edit slip in the modular arithmetic for `first` or `second` would quietly change which edges get joined. Nearby code that I am renaming for the same reasons is a separate matter. Those files are probably also pure renames, but each needs its own check, and the reference-equality check in the contour recognition code depends on the renamed variable still being the same instance.

A test should pin down the output for a few known shapes so that any accidental change in behaviour shows up. That means a rectangle with straight edges where `skipped` stays 0, a case that must drop one edge between the sides, and a figure with a curved edge that goes through the `fraction` sampling path and the `curvedCut` allowed region. Comparing the resulting geometry, or failing to round, against results recorded from the current code is enough to show the rename left behaviour unchanged.